The WinCE Toutatis presenters still use the old ElriLix.Renbevik namespaces. The shared libraries they depend on now live under ElriLix.Geneva. This file and the others around it should declare and import the Geneva namespaces so the application builds against the renamed libraries.

The ApplicationPropertiesExtractor partial class declares itself in ElriLix.Renbevik.Toutatis.WinCE.Presenters. It imports Renbevik namespaces for WinCE Data, Presenters.Properties, WinCE.Tools and Common.Data. The root namespace is being renamed to ElriLix.Geneva across the solution, so these references no longer match the libraries. The fix is to swap the Renbevik segment for Geneva in the namespace declaration and in each using, and leave the rest of each path unchanged. This file has no logic that touches the rename, so nothing beyond the header changes here.

The class is partial, so every other part of ApplicationPropertiesExtractor needs the same namespace, or the parts will split into two types. That still needs checking. Other files in the same sweep also rename enum members, such as LoggerSeverity.Info to Information and Warn to Warning. Those need finding wherever they are used. The test is a clean build with no Renbevik references left.